The asset bundle download step misbehaves. Finished bundles go into the bundle database again on every frame until all downloads finish, so they end up there more than once. A failed download is never really retried and never counted. Each bundle should be added exactly once, a failed bundle should be requested anew and counted, and loading should still complete.

Right now the polling loop walks m_packagesToDownload with foreach. On every frame it calls AddBundleToDatabase for any request that isDone, so a bundle that finished early is added again each frame until the last one completes. When a request isError, the code just calls Send() on that same request, which probably does nothing for a request that has already been sent. Nothing touches m_failCount there either, so the failure limit elsewhere can't kick in. An errored request is probably also isDone, which means its null assetBundle would get pushed into the database.

My fix is to switch to an indexed loop, since the failed request has to be swapped in place. On error I dispose the old request, increment m_failCount, build a new request with UnityWebRequest.GetAssetBundle on the same url with (uint)m_version, store it at index i, and send it. The loop then only tracks allDone. The bundles get added once, in the completion block, before each request is disposed.

Tests should pin down three things. Each bundle is in the database exactly once after loading. A missing file that later reappears is retried, counted, and then added once. A server that keeps failing stops at ten failures and never completes.